The order-entry tests order three tests on the seeded Red top but never check the sample's results, because the test database defines no results for those tests. Ordering and cancelling results are therefore unexercised. I want each seeded test to carry one result on the same manual worklist. The test should then confirm three things: each result lands on the sample exactly once, the cancelled test's result is marked deleted and leaves the cup, and the results of the remaining tests stay in the cup. Results read back from the database must not be saved again as new rows.

The seed currently does several things. It makes facility 1 its own client. It inserts three teststatic rows (OEGLU, OENA, OEK) in container 101 and puts them on worklist 1 through xref_wstotest. It lists them in the order-entry Lab tab through xoets. It adds a label script, a file-backed label printer, a location and the sexes. It then refreshes the caches by calling every reader in BuildPersistent.ModelDict. Nothing in the seed defines a result, so ordering creates no results or cresults rows, and the result paths in order entry go untested.

In the seed, I'll add one resultstatic row per test and link each test to its result through xtsrs. Each result also goes on worklist 1 through xwsres, so it has a worklist, and a cup, to land on. Reusing the ids 9411–9413 and the same codes keeps the data easy to read. The result cache also has to be loaded before the persistent readers run, so I call ResultsModel.ReadPersistent() first. It probably isn't one of the ModelDict entries; that still needs a check. I could register it in ModelDict instead, but that changes what the program's refresh does. Reading it explicitly in the seed keeps the change confined to test setup. The summary comment should mention that each test now has a result.

With results present, the tests exercise code paths that were not reached before. Results loaded from the database are currently given Status = eStatus.NEW, so a later save probably inserts them again. They should load as NoChange. In the cancel path, the code looks up the order's result by r_id == itm.ResultId, but ResultId is matched against cr_rsid, so the lookup has to use r_rsid. Otherwise the cancelled result is never found and its cresult stays in the cup. The label assertion in the order-entry test also expects a different container text now, "RED" rather than "OERED". I'll revisit that expectation alongside these changes.

The test should check that the results for the sample read OEGLU:O, OEK:O and OENA:D, with one row each, which catches a double insert. It should check that the cup's cresults read only OEGLU:O and OEK:O, which shows the cancelled test's result left the cup. The existing ctests, cancel-history and label checks stay in place.